Removing the "no glass" entry (removeNoGlass) leaves the interior door-glass rows for that glass in the saved data, even though they should go along with the exterior ones. After the removal, no DoorsGlassesExt or DoorsGlassesInt row should still point at that glass.

After the first SaveData call, the code selects the DoorsGlassesInt rows matching forDelete and adds each DoorGlassIntID to forDeleteGlassesExt. It then assigns a fresh ArrayList to forDeleteGlassesExt before enumerating it, so the loop that follows walks an empty list. No interior row is ever removed. The reset sits after the fill when it should sit before it.

I will move the new ArrayList assignment to just before the interior select. I keep the reset rather than dropping it because the list is probably still holding the exterior IDs from the earlier step. Those IDs must not be treated as interior IDs. Using a separately named list would read better, since this list holds interior IDs despite its name. Moving the line is the smallest fix, though. A test should seed a glass with ID 1, point one exterior row and one interior row at it, and call removeNoGlass. It should then assert that the saved DoorsGlassesExt and DoorsGlassesInt both have no rows with GlassID = 1.